The modyfikator's final step and its migration routine rely on two language features that the suite can no longer use. The first is the `IFinalStep` interface supplying `CanGoNext` for its implementers. The second is `await using` on the SQL connections and commands used for the database checks and the backup. Because of this the code does not build in the configuration the suite now has to support. The wizard's final step must still always let the user advance. The migration, including the database existence and version checks, the backup and its progress reporting, must behave exactly as it does today.

Today the final step gets `CanGoNext` from a default body on `IFinalStep`, which always returns true. `Run` opens a connection to master, checks whether each target catalog exists, and, unless `ModyfikatorOptions.DontCheck` is set, switches to the catalog and looks for `toolSysVersion`. For each remaining connection it reads `@@SPID`, starts the backup, and polls `sys.dm_exec_requests` for `percent_complete` on a second connection until the backup task completes. Every connection and command there is released with `await using`. Both the default interface member and async disposal are what keep this from building.

For `CanGoNext`, I am removing the default body from `IFinalStep` and giving each implementer a plain `public bool CanGoNext() => true` with the same comment. That covers this step and `SkrypciarzFinal`, and probably any other final step, which I still need to check. A shared abstract base class is not an option because these steps are `UserControl`s and already have a base class. The duplication is a single line per class.

For disposal, I am switching `await using` to plain `using`, both the declaration form and the block form. Synchronous `Dispose` on a connection or command does the same cleanup, and the scopes stay exactly where they are. The master connection still lives for the whole check, and the SPID command is still released before the backup command is created. The backup command block still ends only after the progress loop, and the progress command is still created and disposed once per loop iteration. The awaited calls such as `OpenAsync` and `ExecuteScalarAsync` stay asynchronous. The calls depend on `ConnectionString.ToConnection`, which takes an optional catalog, returns a new unopened `SqlConnection`, and opens against master when "master" is passed.

Tests should confirm three things. First, the whole solution builds. Second, every `IFinalStep` implementer's `CanGoNext` returns true. Third, a migration against a test server still detects a missing database, rejects a database without `toolSysVersion` unless the check is disabled, and reports backup progress until the backup finishes, without leaving connections open afterwards.